Three problems with the patient screens. Under Mono, the new-patient form wipes itself whenever focus moves between fields, so nobody can finish registering a patient. When an existing patient is opened, the blood group dropdown does not show the stored blood group. There is also no single way to reset the visit form: its text fields, fees, progress, lab and medication lists should be emptied, and every field and button should become editable again. All of these block ordinary clinic work and the automated UI tests.

Right now the new-patient tab's Enter handler, `newPatient_Enter`, calls `refreshNewPatientForm` unless `viewFlag` is set. On Windows, Enter fires once, when focus comes into the page. Mono raises the page's Enter on every focus change inside it. Each tab from name to gender to height therefore clears the form. I want the refresh tied to the tab being selected, not to focus. I am adding a `tabPane_Selected` handler that calls `newPatient_Enter` only when `e.TabPage` is `newPatient`. That keeps the `viewFlag` check in one place, so opening an existing patient still does not wipe the loaded details. The page's Enter subscription probably has to be unhooked in the designer code and `Selected` hooked up on `tabPane`, otherwise Mono keeps clearing the form. That wiring still needs a look.

`viewPatientDetails` sets `pBloodGroup_new.SelectedText`. On a ComboBox that replaces the highlighted text in the edit portion; it does not choose an item, so the blood group never appears as selected. Setting `SelectedItem` to `patBO.bloodGroup` selects the matching entry. If the stored value is not one of the listed items, the selection simply does not change, which is acceptable.

For the visit form I am writing `refreshNewVisit`. It blanks complaints, pulse, BP, temperature, diagnosis, exam and plan, and zeroes the progress bar, score label and fees. It clears `labsList`, `medsList`, `VisitBO.test` and `VisitBO.meds`. Then it reverses the read-only and disabled state left behind from viewing an old visit. Who calls it, and when, still needs deciding.

Tests should pin down three things. Registering a patient through the new-patient tab works with focus moving between fields. An opened patient shows the stored blood group. Viewing a patient and then switching tabs keeps the details.